The UI tests open the main window in two ways. The shared helper that builds the main window in demo mode does not follow its position the way the application does. The window-parts persistence test therefore carries its own copy of the same setup, with small differences. This duplication makes the tests drift apart, and the other page tests never run under the position tracking the real program uses. One way to open the window is wanted: tracked like in the app, able to stay on the connection screen when needed, and reused by the persistence test.

Today the helper Fenetre in PagesTests builds a ConnexionViewModel, puts it in a FenetrePrincipale, shows it, always runs EntrerDemoCommand and flushes the dispatcher. The test LesPartsDeLaFenetreSontRetenues does not use it. It has a local Demarrer that repeats all of this. It also calls PositionsFenetres.Suivre(f, "Principale") before Show, optionally skips entering demo, goes to Mouvements, and returns the window along with a nullable VoletDetail found by SingleOrDefault. The nullable return exists only because the "don't enter" path has no Mouvements pane, so the test carries `!` operators.

I am folding the tracking into Fenetre so every page test runs with the window followed the same way App follows it. I am adding an optional entrer flag, defaulting to true, so existing callers keep entering demo and the persistence test can still open a bare connection window in between. In the persistence test, the local function shrinks to Mouvements(vm, f). It only navigates, runs the dispatcher, updates layout and returns the pane with Single, so a missing pane fails loudly instead of yielding null. Keeping navigation separate from opening is cleaner than giving Fenetre a "go to Mouvements" flag, which only this test needs.

One thing to watch: every test using Fenetre now saves and restores window positions through PositionsFenetres. Whatever storage that uses probably needs to be isolated or reset per test. The class's Dispose and setup should be checked for that, since it was previously exercised only in this one test. The test itself should still pin the same behaviour. The splitter width of 250 survives a close, then a reopen that stays at connection and closes, then a fresh demo entry. The Mouvements pane must come back closed, with its third column's ActualWidth at 250.